Disconnecting Facebook from the settings popup leaves the home screen without its Facebook button, so a returning player can only reconnect from settings. After disconnecting, the home Facebook button should come back and work, but without advertising the one-time connect bonus again once it has been paid.

When the player is not connected, the home screen refresh syncs the settings popup toggle and calls m_FacebookButton.Show(true). It then deactivates the whole button object, but only when the CONNECTED_TO_FB_COIN_BONUS_GIVEN pref is still 0. Nothing in that branch reactivates the object, so after a connect-then-disconnect the button probably stays hidden even though the bonus has already been paid. My fix is to always reactivate the button object recursively. When the bonus pref is non-zero, I hide only its first child, which I take to be the bonus badge. Hiding the whole button again would break reconnecting, and leaving the badge up would promise coins that will never be paid.

In PlayCredits I move EnableButtons(false) after HideSettings(false). HideSettings probably turns the home buttons back on, which would undo the disable. The test should disconnect through Settings, FacebookToggle and SettingsBack. It then checks that FacebookBonus is not on screen, touches the home Facebook button, and expects FB.IsLoggedIn with the coin score still 100, so the bonus is paid only once.